The UI tests carry a lot of copy-paste. Two tests each rename a database table away, run some checks and then rename it back. Each one spells out the SQL and its try/finally by hand: one for the radio list and one for the startup config table. The television and webcam list tests are also near-identical blocks. Each opens the list, checks station names, plays channel 02 and checks the start form. I want this repetition gone so each test states only what differs, and new cases of either kind are easy to add without copying the restore logic.

Right now RadioWithoutTableSaysDisconnectServer renames db_radio to db_radio_off with Sql. It then runs its checks on form_welcome inside a Try and renames the table back in the Finally. The startup test for exe_config in the other test class follows the same pattern, just with a different table and different assertions. Apart from hiding and clearing the welcome form and checking that it is visible, the rename-and-restore part is the only piece shared between them. It is also the part that matters most to get right: if the restore is forgotten, every later test sees a database without that table.

I'll move that pattern into the shared Ui module as a WithoutTable helper. It takes the table name and an Action body, and derives the "_off" name from the table name, so the two names cannot drift apart. Each test then passes its steps as a multi-line lambda. The Finally still runs when an assertion inside the body throws, so the table is restored on failure just as before. One edge case stays the same as today: if the first rename fails, the Try is never entered and no restore is attempted. That is fine, because there is nothing to undo.

The television and webcam tests differ only in data: the form, the expected station names, the station title, the website and the stream URL. I'll fold them into a private PlaysSecondChannel helper in ListTests. It calls FreshStart, opens the list, compares the second column of each ListViewItem with the expected names and focuses "02". It then plays, checks info_station_name, info_url_www and wmp.URL on the start form, and asserts the list form is disposed afterwards.

There is an ordering subtlety. Each test still sets its MyProject.Forms property to Nothing first, and only then reads it to pass a fresh instance to the helper. In the old code FreshStart ran before that reset, and in the new code it runs after it. I probably need to confirm that FreshStart does not touch the list forms, so the order does not matter.

Because the helper takes a plain Form, I can no longer reach the typed menu_db_options_play field. Instead I'll look the item up by name in view.ContextMenuStrip.Items. That only works if the ListView's ContextMenuStrip is the menu that holds that item, and if the item's Name is menu_db_options_play on both forms. I need to check both designers before relying on it. If the lookup returns Nothing, the test fails with a null reference rather than a clear message, which is acceptable for a test but worth knowing. The upside is that the test now goes through the menu actually attached to the list, which is closer to what a user clicks.

No production code changes. The tests should pin down exactly what they pinned down before. The radio list with its table missing still shows "DISCONNECT SERVER" on a visible welcome form. Startup without exe_config still shows "TELROVEX! DB ERROR". Both lists still play their second entry and close. I'll also confirm the tables are restored afterwards, because running a table-dependent test after these is what shows whether the restore works.